The notifier event classes should tag their serialized byte arrays using the project's shared set of event ID values, with names consistent across events. Today they use a separate, inconsistently named enum (e.g. "…Changed" vs "…Change"). A single consistent source of IDs matters because serialized events must map unambiguously back to their event types.

Right now NE_ClipCommentChange sets m_ByteArrayId in both constructors by casting enumNotifierEvents.ClipCommentChange to int. The one taking a Guid archive id, clip id and comment does it. So does the one taking a byte[] before it calls m_FromByteArray. The other notifier event classes follow the same pattern, and some of that enum's names don't match their classes. NE_CameraCaptureStateChange, for example, uses CameraCaptureStateChanged. I'm switching every class to enumNotifierEventIDs, whose members carry an ID_ prefix and match the class names, starting with ID_ClipCommentChange here. I'm doing it in both constructors so the two stay consistent.

Other files probably need changes too. The enumNotifierEventIDs definition has to exist, and any dispatcher that switches on the old enum to rebuild events from bytes would need updating. That still needs a look. A test should round-trip each event through its byte array. It should check that the ID the constructor writes matches the one the deserializing side expects, so old and new numbering can't quietly disagree.